The cutscene script keeps its TouchController in a field with a terse, unclear name, `cs`. The same short name is used for the controller in the progress-reset script. Elsewhere, vague local names such as `destOffset` (which actually holds an absolute position), `gObject` and `rigidbody` make the code harder to follow. I want these variables to read clearly, saying what they hold, so that later edits to the skip flow and similar logic are less error-prone. Runtime behaviour must not change.

StoryCutscene fetches its TouchController in setup, storing it in `cs`, or logs an error if the component is missing. Update bails out when `cs` is null, then checks the "Skip" button. The `cs` reference also enables and shows the "SKIP" zone when the cutscene starts, and disables and hides it at the end. Nothing is broken. The name just doesn't say what it is, and `cs` is easy to misread, for example as some cutscene state. So I'll rename the field to `touchController` and update every use inside the class. The field is private by default and is only referenced within this class, so no other file depends on the old name. I'm renaming rather than adding a wrapper or caching zones, because the goal is readability with identical behaviour.

The same cleanup applies elsewhere. ResetProgress also calls its controller `cs`. In Autopilot, `destOffset` holds the destination's absolute position, not an offset, so `destination` fits better. In Phrost's death-piece loop, `gObject` and `rigidbody` become `piece` and `pieceRigidBody`, which also avoids using the name `rigidbody` for a local. Every occurrence within each scope must change together, or the build fails. The compiler catches that, so no behavioural test is needed beyond confirming the project compiles and that skip, end-of-cutscene zone hiding, and progress reset still work when exercised manually.